The HPApps provider breaks when a configured app has metadata but no data folder: listing its files throws, and writing its message log also fails. Besides that, the provider treats the per-app __messages.log as an input file, so a later run reads (and probably deletes) the log from the previous run. Apps without folders should simply report zero new files, and the message log should survive across runs.

Right now GetFilesForApp builds the app's directory under _baseDataClassDirectory and calls GetFiles on it directly. The existing comment says that throws when the folder is missing, and LogMessage's File.AppendAllText throws for the same reason. So an app that is configured but has never produced data, such as AppC in the test, cannot get through a run. GetFilesForApp also returns every file in the folder, including the __messages.log that LogMessage writes. That log then gets processed like event data, and the second-run assertions suggest it ends up deleted along with the real inputs.

I'll create the directory before listing it, using appDirectory.Create(), which does nothing if the folder already exists. I'll also filter out files named exactly "__messages.log". LogMessage will call Directory.CreateDirectory on the app folder before appending, so logging for an unconfigured app with no folder (like AppD) works too. I prefer creating the folder over checking that it exists and returning an empty list, because the logging needs the folder anyway. The test should run with AppC configured and no folder, and check for "Found 0 new files" and AppC in the state file. A second run should then leave AppA's log with both the old quota message and the new count.